The operand type check for this server function is off by one. It treats operand indexes as starting at 1, but the rest of the function reads operands starting at 0. As a result, valid calls are rejected and wrong types slip through. The check should match the positions the function actually reads.

IsValidOperandType currently expects a Guid at indexes 1, 2 and 5, a DateTime at 3, and an Int32 at 4 and 6. The evaluation code reads operands[0] as the PartyID Guid, operands[1] as CompanyID, and operands[2] as VoucherDate. A comment there says the two use different bases. If the caller passes a zero-based operandIndex, which is probably the case since the evaluation side indexes the same array, then every check lands one slot too late. Index 0 falls through to whatever the default branch does, and the DateTime at 2 is checked as a Guid.

I'll shift every index down by one: Guid at 0, 1 and 4, DateTime at 2, Int32 at 3 and 5. I'll also delete the comment, because the bases now agree. The other option, keeping 1-based checks and relying on the comment, leaves two conventions to keep in sync.

CompanyID is read with ToString but is now checked as Guid at index 1, the same as before at the old 2. I should confirm that callers pass a Guid there. I also need to check how operandCount and any index past 5 are handled further down. A test should pass a Guid, Guid, DateTime, Int32, Guid and Int32 in that order and expect every index to validate. It should also confirm that a DateTime at index 0 is rejected.